When the digital twin selection picks the matched features of every mapped layer while the selection mode is "New", only some of the layers stay selected. Usually just one survives, the last one to finish, because each layer's selection wipes out what the other layers have just selected. In "New" mode the selection should be replaced once, and then hold the matches from all mapped layers together, for both water and sewer models. Add and remove modes, and selecting a single layer on its own, should keep working as they do now.

The digital twin selection method gets the model info, either WaterModelInfo or SWMMModelInfo, and loops over the layer mappings. For each one it calls an overload of AddAllAssetToSelection with the layer, its ID field and bRemove. Both overloads are async void. When they are not removing, they check EffectiveSelectionCombinationMethod() and, if it is New, call btnClearSelection_Click(null, null) before the Select call. That makes sense when the method is called once. Inside the loop, though, every layer clears the selection again before adding its own features.

The cause is that "New" is applied per layer instead of per operation. Because the overloads are async void, the loop does not wait for them. Each call's clear happens whenever it reaches its else branch, which can come after another layer has already selected. So the order is unpredictable, and the result is only some layers' features rather than all of them.

My fix is to clear once, up front, in the digital twin method. I do this only when bRemove is false and the effective mode is New, and only after the null model-info early return, so a missing model does not clear anything. I record that in an instance field, and each overload reads it to skip its own clear. I prefer this to removing the clear from the overloads, because they are probably also called directly, where the existing New-mode clear is still wanted. That needs checking. I also prefer it to adding a parameter, because that changes both overload signatures and every call site. The field is reset to false once the loop ends, for both the water and sewer paths.

The timing matters because the overloads are async void. The outer method resets the field right after the loop, and that can happen while the overload bodies are still awaiting. So each overload has to copy the field into a local, bClearFirst, as its very first statement. That runs synchronously before any await, while the field still holds the value for this operation. The later New-mode check then uses the local together with the mode, and the mode is still read again there as before. Remove mode never clears, either up front or in the overloads. In Add or other modes the up-front clear does not fire, the field stays false, and the overloads behave as they do now. With New mode and an empty mapping list, the selection is still cleared, which matches what "New" means.

A test should map at least two layers and run the digital twin selection in New mode, for both water and sewer models. It should check that the matched features of every layer stay selected and that anything selected beforehand is gone. It should confirm that the accumulating mode still adds to the existing selection and that remove still subtracts. It should also check that calling AddAllAssetToSelection alone in New mode still clears first, which shows the field was reset after the loop.